The toolbar buttons for delivery groups, value update and template update carry customer-specific names that no longer match the product naming. The designer fields are being renamed, and the click handler must still route each button to its existing action. Otherwise those buttons silently do nothing.

The toolbar click handler switches on the clicked item's name string. Three cases, "tlstrpHDBDeliGroups", "tlstrpbtnHDBUpdate" and "tlStrpbtnHDBTempateUpdate", call AssignHDBDeliGroups, UpdateHDBValues and open frmAutoSetFormatTypes. The form's field declarations are being renamed to tlstrpSOLRITODeliGroups, tlstrpbtnSOLRITOUpdate and tlStrpbtnSOLRITOTempateUpdate. The item names are probably set from those identifiers in the designer code. If so, the old string literals would never match again, and these buttons would fall through the switch with no error.

I only change the case literals to the new names. The existing spelling, including "Tempate", stays exactly as the fields spell it, because the match is an exact string comparison. The method names and trace messages stay as they are, since renaming those is outside this step. The photocell button is also renamed to tlstrpbtnLannerixPhotoCell, so I still need to check whether it has a case elsewhere in this handler and whether its Name assignment was updated. A test should click each renamed button and assert that its action runs.